A billing profile can be saved with no first name or billing email. Where the host does not bill the user, the form leaves the screen after any post, so a bad entry is lost without warning. Both fields should be required. The form should flag them before posting, and a server-side post without them should return the form with errors.

Today the billing profile model in BRARENEX.Web.Models.User has plain string properties for FirstName and BillingEmail with no annotations. The form therefore renders no client validation for them, and the server's model state never marks them missing. That matters because, where the host does not bill the user, the form's save moves off the screen after the post. A server-side refusal alone would never be seen there. Marking both properties with Required fixes both sides at once. The MVC helpers then emit data-val-required attributes, so the form checks before posting, and the same attribute fails ModelState on a direct post. That is better than hand-written script checks, which would not cover the server. I'll leave a comment on FirstName explaining why the client check matters.

The save action probably has to check ModelState and return the form when it is invalid. That needs a look. Alongside this, BillingProfiles served as a page rather than by ajax returns the UsersCreditCard view. ListUsersCreditCard then takes a userId, limited to the signed-in user or users below them. Tests should check three things. The form markup carries the FirstName required attribute. A post with an empty FirstName comes back with field-validation-error. A reseller's save ends up listing only that user's card.